Some field names in the task classes are unclear. `instances1` in `EventLoop` and `af` in the `Task` base class give no hint of their purpose, and an `(int)0` cast adds noise. They should read clearly for the next maintainer, with behaviour unchanged.

`EventLoop` keeps a static list, `instances1`. The constructor adds each new loop to it, and `GetInstance` walks it to find the loop whose `ID` matches. The base `Task` already has a static list called `instances`, so `instances1` looks like a numbered copy of it rather than a separate registry of event loops. I'm renaming it to `eventLoops` so that difference is clear. In `Task`, the field `af` is what `GetID()` returns, and `id` says that directly. I'm keeping both as plain renames and not merging the two lists or reworking the ID handling, so behaviour stays exactly the same. The `(int)0` cast in the IDLE `NotifyThreadStatus` call does nothing, so it goes.

Any subclass or other code that assigns `af` has to follow the rename, and `instances1` is private to `EventLoop`, so I still need to search the whole project for `af`. This is probably where a missed reference breaks the build. Nothing is set up differently, so no new test is needed. The existing checks should still show that a loop built with a given ID comes back from `GetInstance`, and that `GetID()` returns the same value as before.